The watering hose drains the task slider even when the water is farther away than its configured ray distance. Once the slider empties, completion also keeps firing every frame, which keeps undoing control changes. The hose should respect its range and complete exactly once.

In Update, the script calls Physics.Raycast(transform.position, fwd * rayDistance, out hit). That overload takes only a direction, so scaling it does not limit length. The ray is effectively unbounded and rayDistance does nothing. I'll pass fwd as the direction and rayDistance as the max-distance argument. Once the drain brings taskslider.value to exactly 0, the slider is deactivated and delayedLevelComplete starts. But the inactive slider keeps its value at 0, so every later frame aimed at water matches the check again and starts another coroutine. Those copies probably reapply the hidden-controls state. I'll set enabled = false right after starting the coroutine. The script then stops, and the coroutine should keep running, since disabling a behaviour doesn't stop its coroutines. I'll extend the existing comment to say this.

The test should place water beyond a short rayDistance and confirm the slider stays unchanged. Then it widens the range and checks that it drains. After completion it calls showAllControls, runs one more frame, and asserts stopMovement stays false. Level complete should still appear.